The test helper that fakes the login's city data sends only the city hall, an optional watchtower and an optional lumber mill. A real login sends every function building the server's player data holds, each with its own id and plot. Tests built on this thin city miss buildings such as the barracks, so they drift from what players really get. The helper should match the server's player data, and other test classes should be able to use it.

Today DecodeCity writes a count of one or two, plus one more when a tower level is given. It then writes the hall with sid 1, level hallLevel and loc 0. If towerLevel isn't zero it writes the watchtower with sid 7 at loc 0, and after that the mill. Every other function building the server would send is missing. The plot bytes are always zero, which is probably not where those buildings sit in the player data. I could add more hardcoded entries, but they would drift out of step again. So I'll load PlayerData from the GameServer player.json under Application.dataPath and write one entry for each BuildingData, with sid as both id and type and loc as the plot. The hall and the tower take the caller's levels, and every other building takes its stored level. The count becomes buildings.Length, plus one if the mill is present.

One edge case: the tower is now always sent. With the default towerLevel of 0 it goes out at level 0 instead of being left out. I need to check that the client treats that as unbuilt. I'm making the helper internal so other test classes can call it. Because the barracks now comes from real data, the test that feeds BuBingYing bytes directly should write 3 instead of 0 for its first field. Tests should confirm that each building lands on its plot and that the hall and tower levels follow the arguments.